The device-enumeration loop in the Torrefen camera code is hard to follow. It uses placeholder variable names like `temp`, `temp1`, `temp2` and `parameter`, so a reader cannot tell which value is the enumerated device, which is the device-info block read from the camera's memory, which is the wavelength block, and which is the result being built. Please rename these locals so each name says what it holds, without changing behaviour. That makes the enumeration logic easier to review and maintain. The same cleanup applies to the generic `buffer` names in the device expansion helpers.

The loop walks the array that `camera.GetEnumDevices` returns. For each element it builds an empty `StructCameraInfo` and an empty `StructCameraWaveLength`. If `OpenDevice` succeeds, it fills them from `ReadMemoryByDeviceInfo` and `ReadMemoryByWaveLength` and then calls `CloseCamera`. It then builds a `TorrefenCameraInfo` from the enumerated device's name, serial number and url, setting GigE and CamV as fixed values. If the device-info block carries the flags 0xAA and 0x5A, it copies the model name, serial number, wavelength coefficients, binning, band data, pixel size and the property flags onto the result. The result goes into `lstCameras`.

The problem is that all four locals have meaningless names: `parameter`, `temp`, `temp1`, `temp2`. In the flag-copy block, `temp.Properties` sits next to `temp1.Coefficients` and `temp2.Binning`. You have to scroll up to learn which struct is which, so a wrong source would be easy to miss. I'll rename the loop variable to `device`, the device-info struct to `cameraInfo`, the wavelength struct to `waveLength`, and the result to `info`. Each name then matches the type or method it comes from.

I'm choosing plain renames over something larger on purpose. Possible alternatives would be pulling the property-flag copying into a helper, or skipping the empty struct setup when the open fails. Both would change structure and widen what needs review. This pass should only change names, so reviewers can check that every right-hand side maps one-to-one. I'll keep the misspelt `RevereseBands` and `RevereseSamples` as they are. They are member names on `TorrefenCameraInfo` and the properties enum, and changing them would ripple into other code.

Edge cases matter only in that they must not move. When `OpenDevice` fails, `cameraInfo` stays default, the flag check fails, and the device is still added with only its enumeration fields. That path has to behave exactly as before. One name to watch is `info`: the struct field is also called `Information`, and is assigned `device`. `info` is still clearly the result object, so I think the names read fine together, but I'll check the initializer isn't confusing to read. The other names are new locals inside the loop body, so probably nothing in the enclosing method clashes with them. The compiler would catch a clash anyway.

The same cleanup belongs in the device expansion class. There, `buffer` is used for things that are not buffers. In the two flip-direction setters it is the 0–3 flip code, so it becomes `flipDir`. In the pixel-format setter it is the result of `CastPixelFormat`, so it becomes `code`. In `SetRoi` it is a `TorrefenCameraSdk.Roi`, so it becomes `roi`. The trigger-source array, `buffer1`, becomes `sourceBuffer`. All of these are local renames with the same values passed to the same SDK calls.

Because the behaviour is meant to be identical, a test should pin down the output of enumeration rather than any names. With a fake camera whose device-info block carries the 0xAA/0x5A flags, every field of the returned `TorrefenCameraInfo` should match the source struct. It should take `Coefficients` from the wavelength block and `EnableMotor` from the properties. With a device that fails to open, the entry should still appear, carrying only name, serial, url, the enumerated device as `Information` and the fixed connection and sensor type. If such a harness doesn't exist yet, a clean build and a run against real hardware listing the same cameras as before is the minimum check.